The loop in CFonts that builds the figure font glyphs for '0' through '9' is hard to read because of stacked ushort casts, and it also casts onesShift to short. Please simplify these casts in the loop so the code is clearer to read and maintain. Which glyphs get built and which digit gets the special offset must not change.

The loop runs i from 0 to 9. It tests whether (ushort)((ushort)'0' + (ushort)i) differs from (ushort)'1', so that only the digit one gets onesShift as its second CCharData argument. It builds each character key as (char)('0' + (ushort)i), and in the ones branch it also casts onesShift to short. None of the ushort casts change the result. '0' + i is already an int, and comparing it with '1' is the same test. (char)('0' + i) gives the same char.

I plan to drop the ushort casts in the condition and in both char keys. I also plan to pass onesShift without the cast. That only compiles if onesShift is already a short, or another type that converts implicitly to the parameter, so I need to check its declaration first; if it is wider, the cast has to stay. The width argument keeps its short cast, because the sum there is an int. A useful test would check that the font still maps '0' to '9' to the right frames, and that only '1' carries the onesShift offset.